Two of our scene builders each wire up an AI car's driving rig by hand: the AICarEngine with four steerable wheels and their WheelColliders, the AICarSensors' three rays on a pivot, and an AICarController set to autoDriver. The blocks are nearly identical and differ only in a few dimensions. Any fix to how a driving car is assembled has to be made twice and can drift. I want one shared way to give a GameObject this rig, with its dimensions passed in. Both builders should use it, and the cars they produce should stay as they are now.

Both builders do the same thing today. They add an AICarEngine. They create Wheel pivots named FL, FR, RL and RR, each holding a Model child, plus matching Collider children with WheelColliders at the same spot and a set radius. They assign those to wheelFL through wRR, and give otherWheel and otherWheelCollider empty arrays. They then place a Sensors pivot at height 0.5, pushed forward, with SensorLeft, SensorCenter and SensorRight under it. Last, they add an AICarController in autoDriver mode whose sensorCenter is that pivot. Only a few numbers differ between the two: the wheel half-track, height and half-wheelbase (1.2, -1, 2.5 against 0.9, -0.4, 1.4), the collider radius (0.5 against 0.35), how far ahead the sensors sit (4.5 against 2.5), and the side ray offset (1 against 0.8).

I'll put a static helper in SceneKit, next to Child. It takes the GameObject, a Vector3 for the wheel offsets mirrored on x and z, the radius, the sensor distance ahead and the side spacing. It returns the controller. Wheel placement will follow the second builder's style and set localPosition directly from a computed vector. The first builder passes x and y to Child and then adds z, which probably comes to the same position, but I should check that Child sets localPosition to (x, y, 0). Settings that only one caller uses stay with that caller. For the first builder that is maxSpeed = 20, isBegin and b_isGoBack, set on the returned car and its AICarEngine. The second builder ignores the return value and still adds AICarCollision afterwards.

In the second builder the rig will now be built after the SensorCube child rather than before it. The child order and the order components are added both change. That should be harmless unless something looks children up by index, which I'll check. A test should build a car through the helper and assert a few things: the four pivot and collider positions, the radius, that sensorCenter is the Sensors pivot at the expected forward offset, the side ray positions, autoDriver mode, and the empty otherWheel arrays.